The RFCStructureCollection enumerator wrappers do not build. Inside their own namespace, the simple name RFCStructureCollection refers to that namespace and not to the ERPConnect collection class. The wrappers need to target the ERPConnect collection again so the project compiles and enumeration works.

The enumerable and enumerator classes live in a namespace whose last segment is RFCStructureCollection. They also use the bare name RFCStructureCollection as a generic argument and as the constructor parameter type. C# name lookup walks outward through the enclosing namespaces before it reaches the file's using directives. At ZalviRo.Sap.ERPconnect.Enumerators it finds the namespace RFCStructureCollection first, so the compiler reports a namespace used as a type. RFCStructure has no such clash and can stay unqualified, probably resolved through a using for ERPConnect.

I could rename the namespace or add a using alias. Renaming would break every caller that refers to these enumerators by namespace, so I will qualify the type as ERPConnect.RFCStructureCollection in the base-class arguments of both classes and in the constructor. The spelling ERPConnect differs in case from ERPconnect in our namespace, so it should not collide. Sibling enumerator namespaces probably follow the same pattern and still need a look for the same clash. A test should confirm the project compiles and that enumerating a collection visits each index from 0 to Count - 1.